The presentation forms, such as the observation picker, the EEFF rubro template screen, the retention register and the purchase register, refer to the shared helper code as `Clases.Rutinas` and `Clases.FormulariosPadres.frmPadreRadForm`. These names are resolved relative to the `Presentacion.*` namespaces the forms live in. Once anything named `Clases` sits closer in that chain, those references bind to the wrong place and the project stops building. The forms should always reach the root helper library, whatever else appears under `Presentacion`. Their runtime behaviour must not change.

Every form here derives from `Clases.FormulariosPadres.frmPadreRadForm` and calls static helpers like `Clases.Rutinas.ValorComboBox`, `Padl`, `StringtoDecimal` and `dtFechahoy`. C# resolves a leading `Clases` by walking outward from the enclosing namespace, for example `Presentacion.Ayudas` and then `Presentacion`, before it reaches the global level. So a namespace or type called `Clases` nested under `Presentacion` would probably capture these references. The base type and all the helper calls would then fail to compile or bind to the wrong member. The fix is to anchor each reference at the root with `global::Clases`, so lookup skips the enclosing namespaces entirely.

I considered a `using` alias at the top of each file. An alias still needs a unique name and adds indirection per file. Renaming whatever now collides would push the problem elsewhere. Explicit `global::` qualification is local and mechanical, and it says exactly what is meant. The price is touching every occurrence: the class declarations and each helper call inside the methods, including nested calls like `StringtoDecimal(ValorComboBox(...))` in `frmRubrosPlantilla`. The same treatment has to go through every form under `Presentacion` that uses `Clases.` unqualified, not just the few I start with.

Nothing about the logic changes. The empty-combo checks in `u_SeleccionaRegistro` and `u_CargaTextiGlosa`, the delegate call and the padding all keep the same arguments. The designer partials and any other partial declarations of these classes still need a look: if they name the base type or `Clases` members, they must resolve to the same root namespace. The main check is that the solution builds cleanly. A quick run of a picker form and a register form should confirm that the inherited base behaviour and the combo helpers still work.